When model loading fails on either background loader, the game carries on as if nothing happened. The exception is swallowed, every type from the failed step onward stays unregistered, and the main screen starts anyway, so the fault only shows up later as some confusing missing-type problem. A loader failure should surface with its original exception once both loaders have been joined, before the main screen initialises.

Today LoadModels and the second loader each wrap their whole body in a try with an empty catch, so any exception just ends that thread. In MonitorScreenChange the Joins on loadThread and loadThread2 return normally either way, and mainScreen.Init(players) runs against a partly filled EntityFactory. The cause is that the exception is dropped on the loader thread, and nothing carries it back to the thread doing the Join. I'll keep the catches, but have each one store its exception in a field on the game. After both Joins, if that field is set, I throw an InvalidOperationException with the stored exception as the inner one. Rethrowing inside the loader instead would leave it unhandled on that background thread, which ends the whole process, and it would still not reach the caller.

The Join gives the visibility needed to read the field safely afterward. If both loaders fail, the later write wins and only one cause is reported, which seems acceptable. The comment in LoadModels that promises silent failure has to be updated. An abort through the exit path probably lands in these catches too, as a ThreadAbortException, and I still need to check whether that path can then reach the new throw. A test should pin down that a loader exception makes the screen change throw with that exception as the inner one, and that Init is never called.